Game_Scene and Menu_Scene each keep their own private copy of the same small helper. It makes an object named after a behaviour type under a parent, adds that behaviour, optionally leaves it inactive, and fills its empty fields with the given array sizes. Every new scene builder would have to paste it again, and the copies can drift apart without anyone noticing. The scene-building helpers should expose this once, so that every scene builder uses one shared definition. The scenes they build must come out exactly as they do today.

Right now Game_Scene holds a private static generic `On<T>(GameObject parent, bool active = true, params (string, int)[] sizes)`, constrained to `MonoBehaviour, new()`. Its body is one line: `Scene_Kit.Fill(Scene_Kit.Add<T>(typeof(T).Name, parent, active), sizes)`. Menu_Scene carries a word-for-word twin with the same summary comment. Both only pass arguments through to Scene_Kit, so these are really Scene_Kit operations that were left in the callers.

The fix is to move the helper into Scene_Kit as a public static method with the same signature and default. Inside Scene_Kit the body can call `Fill` and `Add` without the class prefix. Then I delete both private copies and point every call site at `Scene_Kit.On<T>`. I could have kept thin private forwarders in each scene so that call sites stay short. That would leave the duplication in place under another name, so I'm qualifying the calls instead. I also considered an extension method on GameObject. I'm not doing that, because the rest of the scene code already calls Scene_Kit statics such as `Make`, `Add` and `Fill`, and it reads more consistently if it stays in that style.

Behaviour has to stay the same, so the arguments at each call site must carry over exactly. That covers the `active` flag, for example `Back_Node`, `TV_Set`, `File_Set`, `Remind` and `Music_UI` being created inactive while `Take_Ctrl`, `Teach`, `UI_Manger` and `MusicCtrl` pass `true` along with sizes. It also covers the size tuples: `("sprites", 18)`, `("clip", 27)`, `("Parte_Line1", 30)` and the rest. Parents matter too. Most calls go under `canvas`, but `Line_ChangUI` goes under `marks.gameObject`, and in Menu_Scene `Load_Panel` and `KaMi` go under `timeline.gameObject`. Order matters as well. The comment notes that the story log has to be created before `Stroy_Line`, because its Start loads Stroy.dat first. So I'm only renaming the calls and not reordering anything.

One edge case is the `params` array combined with the optional `active`. A call like `On<Set_Change_Text>(canvas, false, ("GuZhang_Texts", 2))` binds exactly as before, because the signature doesn't change. Another is name lookup. After the private method is gone, any leftover unqualified `On<` call in either scene simply won't compile, so the compiler will catch any site I miss. I should still grep for other scene builders among the other files that may have their own copy, and fold those in the same way. I also need to check that nothing else in Scene_Kit is already called `On` with an overlapping signature.

Making the method public widens Scene_Kit's surface, but that's the point of the move. The summary comment moves along with it unchanged.

For tests, the useful thing to pin down is that `Scene_Kit.On<T>` returns a component on a new child of the given parent whose name equals `typeof(T).Name`. The child's active state should match the flag, and its array fields should be filled to the requested lengths. A scene-level check would then build Game_Scene and Menu_Scene and compare a few results against today's build. Good candidates are that `Teach.teach_Objs` has 18 entries, that `MusicCtrl` sits active under the canvas with 27 clips, and that `Back_Node` exists but is inactive.